The drawing send-and-print code in Principale no longer builds. Several calls pass boolean arguments by names that the called methods do not declare. These are VediPrintLivello, SelPercorsoInvio for the four 3D export paths, and ChiudeTempDocumento, both after the temporary model check and in the cleanup that runs on every exit. I want these calls to compile again against the current signatures, with the same behaviour as before. That means the print layer is shown and then restored, the 3D exports go to their 3D destination paths, and the temporary model is closed without alerts.

Right now the routine in Principale calls VediPrintLivello twice. The first call shows the layer on the draft document and the second restores it, passing OggStampa. Between them it may save up to four 3D formats through SalvaTavola_3D, each with a path from Program.FrPrincipale.SelPercorsoInvio and the matching Program.CS.FSave3D entry. It calls ChiudeTempDocumento in two places. One is when the first model link is open as a temporary document. The other is in the block that runs on every exit, so a temporary model is never left open. All of these calls label their boolean literals with named arguments, and that is where the build breaks.

The cause is that the labels no longer match the parameter names the methods declare. VediPrintLivello now takes stampa as its first parameter and vedi as its last, not estLivDisabilitati and visualizza. ChiudeTempDocumento's parameter is alert, not contenutoSistemato. SelPercorsoInvio no longer has a uniPDF parameter. It has tipo3D and sviluppo, so the 3D calls need both. The same mismatch shows up elsewhere in the project: FrmSaveCopy calls TxProcesso with reset and titolo, FileCollegatoEsist with modDraft, and ApreDraftCollegato with alert. So this file is one part of bringing every caller in line with the declarations.

I could drop the names and pass the values by position, which would compile too. I prefer to keep the named form with the correct names. A bare false or true next to an index and a document is hard to read, and the names are what made these calls understandable in the first place. The first VediPrintLivello call mixes a named first argument with positional ones after it. That only compiles when the named argument sits in its own position, so stampa must really be the first parameter. I will check the declaration rather than assume it. The second call passes OggStampa by position and only its last argument needs the new name, vedi.

For SelPercorsoInvio the renaming is not purely mechanical. The old calls passed uniPDF as true. I am now passing tipo3D as true and sviluppo as false for all four indexes. I need to confirm in the method that tipo3D true picks the 3D destination these exports used before. sviluppo probably selects a flat-pattern or development path, so false should be the neutral choice, and I will confirm that in the method body too. The comment above these calls still talks about uniPDF being true. It needs a look so it describes the current parameters.

The edge cases do not change, because the order and guards around the calls stay as they are. The model link count is still checked before Item(1) is reached, so a drawing without models never closes a temporary document through that path. The exit block still calls ChiudeTempDocumento with alerts off, then clears AnnullaVerifica3D and restores the alert setting. The background-tab setting is still restored after the second VediPrintLivello call for draft documents. Apart from the added sviluppo argument, I am only changing which parameter names the literals are bound to. The values themselves stay false, true and false as before.

For verification, the first thing to pin down is that the whole project builds, this file together with the other callers. Beyond that, a test should drive a drawing through the send path. It should confirm that the print layer ends in the same state as before the routine and that each enabled 3D format is written to the path SelPercorsoInvio returns for its index as a 3D, non-development export. It should also check that a temporary model opened during the run is closed on both normal and early exit without raising alerts.